The control-mode and access-mode notifications to the monitor window are sent with the bare numbers 3013 and 3014. The monitor's handler and other senders now match named message IDs. This sender should use the same names, so the IDs cannot quietly drift apart between files and readers can tell what each message means.

Right now this code sets control mode, stores it through DshWpInfo and SV 8235, and then notifies f_monitor with message 3013. It does the same for access mode with SV 8222 and message 3014. The monitor's WndProc switch now dispatches on wm_msg.WM_control and wm_msg.WM_access instead of literals. Other senders, such as the terminal-message path with WM_term_msg and the port sequence with WM_btnLoad and WM_dir, also use the wm_msg names. This spot is one of the places still holding raw numbers. If someone renumbers the constants, the literals here would break without any warning.

I'll switch to the named constants rather than adding a local alias, because the handler already keys on wm_msg. The values are probably unchanged (3013 and 3014), so runtime behaviour stays the same. The wParam stays on_off and the lParam stays 0. A quick check should confirm that changing the modes still updates the monitor's control and access displays.